A text node in a layout file that has no fontSize key should keep its default size of 18. Reading such a node may currently reset the size, so texts lose their intended size. Missing scale and active keys should likewise keep their defaults of 1 and true.

In UITextData.Parse the font size is read with JsonHelper.TryGetJObjIntValByKey(jObj, "fontSize", out fontSize). Because the field is passed as an out argument, the getter has to assign it even when the key is absent. It probably writes 0 on a miss, which overwrites the initializer value of 18. The field's doc comment already admits that the default only survives if the getter leaves the field unchanged. I will guard the call so it only runs when jObj["fontSize"] is present. That keeps the fix local. Changing how the shared helper behaves on a miss would touch every caller, and those callers may depend on the current behaviour. With the guard in place, I can shorten the doc comment to simply say the text keeps 18.

The other out-based reads in this method, such as textAlignment and font, may have the same problem and still need a look. The test parses a node with only a name and content. It checks that all three scale components stay 1, that active stays true, and that fontSize stays 18. Scale and active come from the base Parse, so the test pins down their defaults as well.